The force-feedback code for macOS joysticks is hard to follow because its names don't match what things are. The actuator count is called "Order". The per-motor levels are a generic "value buffer". The created effect's handle is called a "context". The effect-type UUIDs are just numbered "factory" IDs. A flag named as if it stops the device only zeroes the other motors. On the joystick, the vibration motor count and vibration support surface under unrelated-sounding names. I want every name to say what it holds or does, with no change in behaviour, so the code can be maintained safely.

The base class keeps a float array called `valueBuffer`, sized from `capabilities.Axes`, with one slot per actuator. It keeps an `IntPtr contextHandle` that `InitFFWithEffect` fills through `FFDeviceCreateEffect`. It exposes `Order`, which is just `(int)capabilities.Axes` and is used as the actuator count. `SetVibration` takes a `stopDevice` flag, but all the flag does is clear the array before setting one slot. The device is never stopped, so the name suggests something much stronger than what happens. The local `axesParam` is really the effect descriptor, and its `AxesPointer` merely points at the pinned `ConstantForce`. `FactoryUuid01` is passed as the effect type when creating a constant force, so it is the constant-force effect type ID, not some factory.

None of this is a bug in behaviour. The cost is that every reader has to reverse-engineer the names, and the misleading ones invite mistakes. Someone seeing `HasContext` guarding `FFEffectStart` might think a separate context object exists. Someone seeing `stopDevice` might skip calling `StopVibration`. So I want a pure rename: `Order` becomes `ActuatorCount`, `valueBuffer` becomes `motorLevels`, and `contextHandle`/`HasContext` become `effectHandle`/`HasEffect`. The flag becomes `stopOtherMotors`, matching what the joystick already passes through. `axesParam` becomes `descriptor`, and the UUID properties get effect-type names. On the joystick side, `ElementCount` and `IsConnected` become `VibrationMotorCount` and `SupportsVibration`. `IsConnected` is especially misleading there, since it checks whether the vibration device implements `IForceFeedbackDevice`, not connection state.

I considered going further and reworking the logic at the same time. For example, `InitFFWithEffect` builds a single constant-force effect from `motorLevels[0]` even when there are several actuators. I am deliberately not touching that. Mixing semantic changes into a rename makes both harder to review. The scaling to 0..10000 with the clamp, the pinned `GCHandle`, and the `finally` that zeroes the handle even when release fails all stay as they are. I will rename the identifiers inside them and update comments where they mention the old names. For example, the base constructor comment should explain that capabilities count actuators as axes, since the array is still sized from `capabilities.Axes`.

Because the joystick members are overrides, the abstract declarations they override must be renamed too. So must any callers of `ElementCount` and `IsConnected` across the input layer. Those are public, so callers elsewhere in the project still need a look. `HidVibrationController` shares the base class, so its uses of `Order` and `valueBuffer` have to move over as well. The `NativeConstants` properties get readable names, and the comment about the twelve IDs differing only in the fourth byte should say "effect type". Renaming the `SetVibration` parameter could break a caller that uses named arguments, and the interface's declared parameter name should probably be aligned. Any `nameof` or reflection-based references to the old names probably need checking too.

For edge cases, the guards must read exactly as before. An index below zero or at/above `ActuatorCount` is ignored. A missing device returns early. A count of zero makes `StopVibration`, `InitFFWithEffect` and the HID send paths bail out. The effect helpers all return false when there is no device or no effect handle.

Tests should pin down the unchanged behaviour. `ActuatorCount` must equal the capabilities' axes. An out-of-range index must leave levels untouched. With `stopOtherMotors` true, only the chosen motor keeps a nonzero level, clamped to 0..1. `StopVibration` must zero every level. After `ReleaseFFDeviceWithEffect`, `HasEffect` must be false even if the native release fails. `SupportsVibration` must be false when the vibration device isn't an `IForceFeedbackDevice`, and `SetVibration` must then do nothing.